In a multiplayer game, once any player uses up a hint type (available moves, fatal moves or auto move), that hint button stops responding for everyone for the rest of the game. A later player who still has hints of that kind cannot click it, even though the button looks enabled and shows their remaining count. Each player's hint buttons should follow that player's own counts. Separately, the count of available neighbouring cells comes out wrong and should count every neighbour that passes the checks.

In the method that refreshes the hint buttons for the current player, each button's interactable flag is set from `status` and its label is updated from `players[mainGame.currentPlayer]`. But the Button component's `enabled` flag is only ever switched off, when that player's `hintCountAvailable`, `hintCountDangerous` or `hintCountAutoMove` is 0. Nothing switches it back on. So after one player runs out, the next player with hints left inherits a dead button. It stays interactable but ignores clicks.

The fix is to assign `enabled` directly from the comparison `count != 0` for each of the three buttons, instead of adding a matching else branch. This refreshes the state on every call in both directions. It also keeps the intent of the existing comment, which explains why `enabled` is used instead of `interactable`: disabling the component blocks clicks even while `interactable` is true. I'll reword that comment to say the state follows the current player. Counts below zero would still count as enabled. I'm assuming counts never go negative, which probably holds but is worth a look.

In the neighbour-counting loop, `availableNeighborCount` is only incremented when `tempRow == 0 && tempCol == 0`. That looks like a single offset, probably the cell itself, not each neighbour that got past the earlier `continue` checks. I'll increment it for every neighbour that reaches that point. Callers relying on this count may behave differently afterwards, so I still need to check them. For a test, I'll extend the auto-move scenario. After a click has moved play on to player 2, `ButtonAvailableMoves` should still respond for that player.